The printing code keeps its shared state in two static holders with cryptic names. One holds the printer configuration: the settings file path, the exchange file, the PDF and QR folders and the seven printer slots. The other holds the receipt print flags: graphic QR, drawer pin, double height, cutting, direct A4 and the QR level. Their current names say nothing about what they hold, so readers of the services, forms and tests have to look them up. I want both holders to have descriptive names across the whole project, including the tests. Behaviour and the settings file format must not change.

Right now every part of the printing path works through two static holders, `prpar` and `gbool`. `InitServices.InitAllPrn` checks `prpar.sPrnCfgFile`, creates it if missing and loads it. `LoadManualParams` and `LoadManualPrinterParams` fill `prpar.Printers` with seven `PrinterModel` entries. `PrintServices.PrintXchFile` reads and deletes `prpar.sXchFile`, and `GenerateRacun` picks the POS printer from slot 0 and the PDF printer from slot 4. The boolean options sit on `gbool`: `bIznosDblH` decides whether "ZA UPLATU"/"ZA ISPLATU" lines get the DBLH command. The global parameters form reads `bKuhProred`, `bDoubleHight`, `bDrawerPIN2`, `bAddEmptyRow` and `bDirektA4` to set its checkboxes. Nothing is broken. The problem is that the two names carry no meaning. "prpar" is an abbreviation, and "gbool" describes the type of most members rather than their purpose. It also no longer fits once `iLevel`, an integer, lives there.

I'll rename the holders to `PrinterParams` and `PrintOptions` and leave every member name as it is: `sPrnCfgFile`, `sXchFile`, `sDestFolder`, `sQrFolder`, `Printers`, `bGraficQR`, `CutPaper`, `iLevel` and the rest. I could also rename the members, but that would touch far more lines, including the Croatian-flavoured names other people already know. I'd do it as a separate step if at all. Another option is a `using` alias at the top of each file, which leaves the old names in place and only hides them. I'm also not turning the holders into an injected settings object. That would change how the services and forms get their state, and this should stay a pure rename.

Because only the class names change, the JSON settings file stays the same. It is serialized from `BaseSettingsModel`, not from the holder itself. I still need to confirm that nothing serializes or reflects over the holder by name. The flags are restored by `AppUtilities.GetExtReg` and `LoadAndrRegBool`, so I need to look at those and check that they assign to the same members and that no key strings are built from the class name. The save path in the form also needs a look, since it writes the same flags back.

The main edge cases come from the static state the tests mutate. The receipt tests set paths under a per-test root and set `Printers[0]` to a file-backed Epson model. They toggle `bGraficQR`, `bDrawerPIN2`, `bIznosDblH` and `bDoubleHight`, and one test sets `Printers = null` before reloading. Each of these must point at the renamed holder, or the code won't build. No reference to the old names can survive in any project, including the forms, the services and both test files.

Beyond the holder definitions themselves, I need to update `InitServices`, `PrintServices`, the global parameters form and its save handler, the printer settings form, and probably the registry helpers. In the tests that means the initialization round-trip test and the receipt test class, and probably other callers too. A solution-wide search for `prpar.` and `gbool.` will confirm the sweep is complete.

No new test is needed, because the existing ones already pin the behaviour. The round-trip test asserts seven printers, positions 1 and 7, code page "852" and driver "EPSON TM-88". The form test saves "/dev/usb/lp0", "1250->csdz" and "STAR KITCHEN" and reads them back. The registry test expects `iLevel` to be 2 and `bGraficQR` to be false after reload. The receipt tests check for the QR bit image, the cut and the drawer pin 5 bytes. If all of these still pass unchanged against the renamed holders, the rename has kept behaviour.